The medical-record forms are full of redundant casts that obscure what the code does. Print handlers cast report singletons to base report types, and visibility toggles cast buttons to Control. Readers must puzzle over them. The code should read plainly, with behaviour unchanged.

In this form, btnPrintBenhAn_Click casts Report.BA_121_A4_BenhAnKhamBenh_NgoaiTru.Instance to Report.BA_101_A4_BenhAnKhamBenh before calling DoPrint(false, mMedicalRecord.MedicalRecordID). The Tag check that switches btnPhongTo and btnThuNho also casts each button to System.Windows.Forms.Control just to set Visible. Both casts are probably upcasts to types the expressions already are, so they add noise and no meaning. I'll drop them: call DoPrint on the instance directly and set Visible on the buttons. The same cleanup applies in sibling forms, with their report instances, TextBox casts, null arguments and ToastNotification.Show(this, ...).

The risk is overload resolution. If Instance is typed as a base where DoPrint has a different signature, or a derived class hides DoPrint with `new`, dropping the cast could bind a different method. I still need to check each report's Instance type and DoPrint overloads. A compile, plus a check that each print button still produces the same report, pins this down.